The legend's caption has to be shown upper-cased and split into lines of at most 25 characters, but nothing in the helper class can break a text into lines of a given width. Callers need a way to split text into short lines. It should wrap between words when asked, and otherwise cut at a fixed width, so legend captions stay within the box.

The helper class VL has overloads of O. The one just above, for LayoutControlGroup and string, throws NotSupportedException, so there is nothing to reuse for splitting text. I am adding a static O(string text, int width, bool wordWrap) that returns a list of lines. A null or empty text, or a width of zero or less, gives an empty list rather than an exception or an endless loop. Without word wrap it takes Substring chunks of width characters, and the last chunk may be shorter. With word wrap it splits on spaces and drops empty entries, so runs of spaces collapse and the original spacing is lost. Words are joined with single spaces while the line length plus one plus the word length is at most width. A word longer than width first flushes the current line and is then cut into width-sized pieces. Its remainder then starts the next line.

I return a List so callers can pass it straight to the list overload of AddInfoToBox. Tests should check the empty and non-positive-width cases, exact-fit boundaries, a single overlong word, and collapsed spaces.